The speedometer update in GPSManager parses the speed string twice: float.TryParse in the condition, then float.Parse again right after. The label text also calls ToString on a string literal for no reason. Tidy both up without changing the speed shown or the dial.

Right now, when speedMessage is not "Unknown" and not null, float.TryParse runs and writes the parsed value into speed. The body then runs float.Parse on the same string and writes it back into speed. That second parse only repeats work already done, and it is a second parse call that cannot throw here, since TryParse has already proven it will succeed. I can drop it and use the out value directly. Nothing else changes: speedometer_value still comes from speed, and the comparison against scale_max and the pointer logic stay the same.

The label line adds " km/h".ToString() to the integer speed. Calling ToString on a string literal gives back the same text, so I remove that call. The displayed text stays the whole number followed by " km/h". Any test should check that a numeric speedMessage still ends up as the same speedometer_value and the same label text as before.